Sync records its last-sync time before it has finished fetching the index entries. A malformed index throws an exception the sync loop never catches. The last-sync time should follow the whole index being processed, and any failure while processing entries should be caught and reported like other sync errors.

The sync loop calls GetJson("/") and hands the result to ProcessIndex inside a try/catch that logs "Sync exception". ProcessIndex is async void, so the caller gets control back at the first await and carries on while entries are still being fetched. LastSync therefore probably gets set too early. Any exception inside ProcessIndex escapes the catch, including the JArray cast that throws on a non-array index, which the comment there already admits.

I'll make ProcessIndex return Task and have the loop call Wait() on it, so the existing try/catch sees failures and the code after it runs only once every entry is done. The loop already runs off the UI thread, probably, so blocking here should be fine, but that still needs a check. An exception from Wait() will be an AggregateException, which the general catch still handles.

Tests should wait on LastSync moving past a timestamp, then assert the downloaded thumbnail and database versions directly. They should also cover an index item with no table ending the sync while LastSync is still recorded.